Importing the related-party transactions table from XML wipes the document's existing entries before the file is read. If the file cannot be deserialized, the user ends up with an empty table and nothing imported. An unreadable file should fail the import and leave the current entries untouched.

ImportarXmlQuadro opens a TransacaoComParteRelacionadaDados and, per the comment inside, removes every existing entry of the document before importing. The XML is only read after that point. So when deserialization yields null, because the file is missing, malformed or has the wrong shape, the delete has already happened and the user's data is lost. The import needs to validate the file before anything destructive runs. I check it up front with Serializador.DeserializarXml<List<TransacaoComParteRelacionada>>. The path is resolved as it probably is further down: use caminhoArquivo as is if it contains ".xml", otherwise append "\\" and NOME_ARQUIVO_XML. If the result is null, I throw ValorInvalidoExcecao("OBJETO_DESERIALIZADO_VAZIO").

Wrapping delete and insert in a transaction would be more invasive. Reordering the existing body is also riskier than a guard placed ahead of the using block. The file is deserialized twice, which is acceptable for an import. I should confirm that this message key is consistent with the rest of the body. A test should pass an invalid file and assert two things: the exception is thrown, and the document's entries still exist afterward.